If the pet chooser is closed while it is previewing a pet other than the one on the boat, the boat pet comes back as it should. A later refresh, such as gaining an item, brings the previewed pet back. Closing should leave the boat pet shown for good.

On close, the panel works out which pet is on the boat. An m_OnBoatPetId of -1 is treated as pet 0. If that differs from this.petId, it sets prePetID and calls sceneCtrl.CreatePet to rebuild the boat pet's model. It never resets this.petId, though, so the hidden panel still holds the previewed pet. Probably some refresh path, for example one run when an item count changes, rebuilds the scene pet from this.petId and brings the preview back. The fix is to assign this.petId along with prePetID so the hidden page follows the boat pet. That is simpler than guarding each refresh path against a closed panel.

A test should open the chooser on pet 2 and close it. It should check that the start scene's petId is 0, then add an item (1410) and check that petId is still 0. The no-pet case (-1 mapped to 0) should still work.